The scene dump in ExampleScene lists components such as cameras and mesh filters, but it says nothing useful about UI sliders or TextMeshPro labels. Their current value and text should appear in the dump, so that UI state can be checked and compared as easily as the rest of the scene.

The dump walks each component and appends one line per known type through an else-if chain on `c is ...` patterns. A camera line gives its enabled state and field of view, and a mesh filter line gives the mesh name, vertex count and submesh count. Slider and TextMeshProUGUI match none of these branches, so their state never reaches the output. I'll add two branches next to the camera branch and ahead of MeshFilter. The slider branch prints its value through the existing F helper, so the number formatting matches the rest of the dump. The label branch prints the raw text.

One edge case is label text that contains newlines. That would split a single entry across several lines, so the text probably needs a look or some escaping. The file also needs the TMPro and UnityEngine.UI namespaces imported, if it doesn't have them yet. A test should check that a slider at a known value and a label with known text each produce their expected dump line.